Two HUD bugs need fixing. In online matches the team name labels are swapped: the player who started the game sees their own nickname on the wrong side, and the opponent's on theirs. Separately, when the player label animates away, it moves to the wrong height instead of rising by its own height from where it is on screen. Both make the HUD look broken to players.

The label slide builds an iTween hash and sets the target y to playerLabel.transform.localPosition.y plus the label's height from NGUIMath.CalculateAbsoluteWidgetBounds. Those bounds are absolute (world-space), so adding their height to a local Y mixes coordinate spaces. Probably MoveTo runs in world space here because no islocal key is set. The comment says this mirrors SM_ClosePopup, which likely uses the world position. I'll switch the base to transform.position.y so both terms are in world units and update the comment. The alternative, converting the bounds to local space, is more work and would diverge from SM_ClosePopup. I should still check SM_ClosePopup to confirm.

For the names, the online branch currently puts ownName in team1Label when the player is not the initiator. That inverts the intended mapping, where the initiator is team 1. I'll drop the negation in both ternaries so team1 holds ownName and team2 holds opponentName for the initiator, and the reverse otherwise. The offline branch stays untouched. A test should check, for both values of isInitiator, which nickname ends up in each label. It should also check that the label's final world Y equals its start Y plus its bounds height.